Building recurring display models needs a separate static helper call with the source collection passed in. Callers want to invoke it directly on a collection of recurring items, so that view-model code chains cleanly. Existing call sites must keep working unchanged.

Today RecurringsHelper is a plain class, and GetRecurringViewModels is a static method that takes the recurring items and the categories as two ordinary parameters. It builds the view models in parallel into a ConcurrentBag. Items whose category is missing are dropped, and the output order does not follow the input. C# only allows an extension method inside a static, non-generic, top-level class. So I have to make the class static as well as add `this` to the recurrings parameter. The class holds only static helpers, probably, so sealing it off from instantiation costs nothing. I still need to check that nothing does `new RecurringsHelper()` or derives from it.

I prefer an extension over a new wrapper method. A wrapper would duplicate the entry point. Classic calls like RecurringsHelper.GetRecurringViewModels(list, cats) and RecurringsHelper.GetMonthRecurringViewModels still compile, so the new calendar and edition view models can use either form. The behaviour stays the same: the order is not guaranteed and unmatched categories are still excluded. A test should check that both call styles return the same set for matching categories. It should compare without order and confirm that an item whose category is missing is left out.